When ImportCard first initializes its options, the "encoding" setting is looked up under the wrong settings source, so the Windows-encoding flag can come out wrong. The loaded options also stay local to the dialog. Encoding should come from the correct place, and the loaded options should be visible to shared business logic.

Today, when CommonDialogOptions.State is NotInitialized, the dialog loads options with GlobalOptions.LoadFromFileOldFormat(). It then sets WinEncoding by reading "encoding" through BusinessMgr.ManagersCommon.Options.Get, passing BusinessMgr.BankCommon.NastrFileName as the source. The flag is true only when the value parses to exactly 1. Options.Get probably expects a table name rather than a file name, so the lookup likely misses and WinEncoding defaults to false. I will pass NastrTableName instead. After loading, nothing hands these options to BusinessMgr, so code reading BusinessMgr.GlobalOptions probably sees stale or empty settings.

I will assign CommonDialogOptions to BusinessMgr.GlobalOptions inside the same NotInitialized branch, so it happens once on first load. Putting that in one shared helper is tempting, but OpenCard and TransferSumm repeat the same block, so I will apply the same fix to all three and keep the structure as it is. A test should check two things: a stored value of 1 gives WinEncoding true, and any other value gives false. It should also check that BusinessMgr.GlobalOptions is the same instance after initialization.